The clock in the main window caption uses a 12-hour format with no AM/PM marker, so 2 PM reads as "02:00:00", the same as 2 AM. Operators need an unambiguous time on the shop-floor screen, so the caption should show 24-hour time.

SetLocalDefaultValue sets windowsFormMain1.Caption from DateTime.Now with the format "yyyy-MM-dd hh:mm:ss", and timer1_Tick refreshes it with the same string. In .NET custom format strings, "hh" is the 12-hour hour. There is no "tt" designator, so afternoon times look exactly like morning ones. The fix is to use "HH" for the 24-hour hour in both places. Adding "tt" would also remove the ambiguity, but its text depends on the culture, and 24-hour time matches the ISO-like date already in the string. I have to change both call sites or the caption would change format after the first tick.

A pulled-out shared format constant would be tidier, but I'm keeping this to the two literals. The edge cases to check are midnight, which should show "00", and noon, which should show "12". A test should pin the caption text for times like 13:05, which must render as "13:05:00".